A boat's overworld health bar built by the prefab registry gets no height offset and no size. Because of this the bar is not placed above the boat or scaled the way the game expects. New boats' bars should carry the same settings the test host's hand-built bar used, so that tests can check the real spawned boat.

The registry's boat prefab creates a "HealthBar"-style child with a RectTransform and a uiBoatHealthOW. It links m_Boat back to the boat and then builds the transition bar's Main and Change sliders. It never sets m_HeightOffset or m_Size, so those fields keep whatever defaults the component has. The test host's BuildBoatHealthOW used to make a separate bar with a height offset of 2 and a size of 20. The J79 test is moving to spawning a real boat through GameFlowMC.SpawnBoatHex and reading boat.m_BoathHealthBar. That helper is going away along with BuildOverworldCamera and BuildMouseVisibility, so the prefab itself must carry those two values.

I'll set m_HeightOffset = 2f and m_Size = 20f right after wiring m_Boat, matching the old helper. The test should pin that a spawned boat's bar sits under uiQuestMarkerManager. It should also check that the bar shows health 3 out of 4 and that its on-canvas position and scale track the boat relative to the overworld camera.